The code uses literal special characters ('–' en dash and '―' horizontal bar) inline across several forms. These are easy to confuse with ASCII '-' when editing, and are fragile under file encodings. The characters should be defined once in a shared place, and every form should refer to them from there.

In this file, year validation checks twice whether the year text contains an en dash. Once it is a list subitem's text, once it is field4.Text. If it does, the year is treated as invalid even when App.ParseYearString returns something. Both checks embed the en dash as a character literal that looks almost the same as a hyphen. Other forms embed the same en dash and the horizontal bar used as a genre separator and status placeholder. If one copy gets mistyped or its encoding gets mangled, the checks quietly diverge.

I'm routing every use through named char constants on App, CHAR_EN_DASH and CHAR_HORIZONTAL_BAR. The hyphen-to-en-dash replacement, the separator row and the status placeholder use them too, so the character that gets written and the one that gets checked are the same. Behaviour shouldn't change. A test should confirm that a year string containing an en dash is still marked invalid, and that one without it is not.